The Guest component reaches its inherited MonoBehaviour members through an explicit "base." qualifier: base.gameObject in Walk, WalkOut, the pause handler, _Destroy and the pool-return cleanup, and base.useGUILayout in Start. The qualifier adds nothing, because the class overrides none of these members. It is also out of step with the plain style used elsewhere, such as MenuCell_Chef's Start, which is being tidied the same way. I want Guest written in ordinary idiomatic Unity style so it reads the same as the other components. Behaviour must not change at all: the same tweens, callbacks, activation and pooling.

Guest uses the inherited gameObject property in several places. It passes it to iTween.Stop and iTween.MoveTo. It is the "oncompletetarget" for the looping Walk and for the final _Destroy callback. It is toggled with SetActive when pausing, resuming and returning to the pool. It is handed to mStore.OnGuestMoveOut, and its hideFlags are set to HideInHierarchy on cleanup. Start turns off useGUILayout. Every one of these accesses is written as base.something, and that qualifier is pure noise.

"base." and plain member access only differ when a derived class hides or overrides the member. The part of Guest I'm working in declares no gameObject or useGUILayout of its own. Because of that, base.gameObject and gameObject resolve to the same Component.gameObject, and base.useGUILayout and useGUILayout resolve to the same MonoBehaviour property. Before I drop the qualifier I still need to check the rest of Guest to confirm nothing declares a member with either name. If something did, removing "base." would quietly change which member is bound.

I'm choosing the smallest edit: delete the qualifier and nothing else. One alternative would be to cache gameObject in a field, since it's read many times per call. That would change allocation and lifetime patterns, and it belongs to a different task. Another would be to rewrite the iTween calls using its argument helpers, which goes past the goal and risks changing tween behaviour. The Hashtable construction, the string callback names "Walk" and "_Destroy", the tutorial target of x = 3, the random range and the walk-out position all stay exactly as they are.

The edge cases come from iTween's string-based callbacks. "oncompletetarget" has to remain the guest's own GameObject, or SendMessage-style dispatch to Walk and _Destroy would miss. It does remain that object, just spelled without "base.". The pause path still stops tweens and deactivates the object before returning. The resume path still reactivates the object before resuming the bubble effect. The cleanup order is unchanged: reset the floor, stop tweens, hide the bubble, deactivate, restore mAnimSpeed, set hideFlags.

The same cleanup is happening in MenuCell_Chef.Start, and I'll keep the two consistent. Any other components still using base.useGUILayout or base.gameObject probably deserve the same pass, but that needs a separate look. No behaviour changes, so a test should just confirm that nothing moved. A tutorial guest should still tween toward x = 3 and re-enter Walk on completion. WalkOut should still end in _Destroy and notify mStore. Pausing should deactivate the object and resuming should reactivate it. The pool-return path should leave the object inactive with HideInHierarchy set.